Whatever league the player is racing in, the car audio always plays the engine and transmission sounds from the fourth league sound set. Every league therefore sounds the same, and sound sets need at least four entries or lookups fail. Engine and gearbox sounds should follow the league actually being raced, so each series gets its own intended sound.

Right now get_engine_sounds_for_current_league and get_trans_sounds_for_current_league both return LeagueSounds[3]. The comments even admit the index is fixed regardless of the current league. So the helper names promise something the code doesn't do. The sound set assets document that LeagueSounds holds one entry per LeagueType, in the enum's order. That lets me index directly with the current league's enum value. I'll read it through InterfaceSingleton<LeagueManager, ILeagueManager>.Instance.GetCurrentLeagueInfo().leagueType and cast it to int, which needs DORNEMEX.Types imported. I could keep a separate league-to-slot mapping table, but the one-entry-per-enum ordering is the stated convention, so a straight cast is simplest and keeps engine and transmission consistent.

There are some edge cases. If an asset has fewer entries than LeagueType has values, the lookup throws, so the assets probably need checking to confirm they are filled out per league. It's also worth a look at what GetCurrentLeagueInfo returns outside a career, such as in menus or quick races, since these helpers may be called then. A test should set each league as current and assert that both helpers return the entry at that league's enum position, not always index 3.